The UI-scale setting in the example is wired inconsistently. The user-interface scaler lives on its own standalone object under the alias "ui", while the unified scale dialog looks scalers up by "ui" and "entityList". The UI scale should sit with the persistent scale manager under a clear alias, carry a readable dialog title, and have the dialogs point at matching names.

Right now the example setup creates a separate live UserInterfaceScaler object, gives it alias "ui" and a 0.5 to 1.5 range, and separately creates a UIScaleManager. SetupUnifiedScaleDialog sets uiScalerAlias to "ui" and entityListScalerAlias to "entityList". I want the UI scaler attached to the UIScaleManager's own game object, so it shares its lifetime. Since the scaler probably registers with the manager when it wakes, its alias has to be set before that happens. So I'll configure it while the object is still inactive, using Prefab.Live's setup callback. I'll put that setup in a public static helper in Dialogs, next to the other dialog wiring. It sets alias "UserInterface", dialogTitle "UI Scale", and keeps the range at 0.5 to 1.5.

The unified dialog's aliases then change to "UserInterface" and "EntityList". The entity list scaler's own alias still needs checking so it matches "EntityList" exactly, since lookup is likely case-sensitive. A test should open the scale dialogs after login, change the UI scale, and confirm it takes effect. It should also confirm the scaler is found under the new alias.